Three things on the admin console do not work as people expect. A purchase order set up with a file source does not show that file on the home page. The home page does not link each process, whether a top-level one or a source combined into it, to its own edit page, and a source's edit page should lead to its extractor configuration. When a service turns a request down, the page scripts' failure handler should receive that refusal's own readable message. These outcomes need tests so that they stay fixed.

The console tests already check refusals at the service level. The Failure helper posts to a service method and looks for the message in the response, which is why the existing assertion expects the HTML-escaped "can&#39;t". Nothing checks what a page actually sees. A refusal could be escaped, swallowed or replaced by a generic status text before it reaches Scripts/console.js's failure callback, and no test would notice. Nothing covers the home page's process list either: which file a purchase order reads from, or where each row links.

The purchase order gap probably comes from how a new one is built. CreateNewPOProcess puts its zip/file source on FileSource, while the home page and the saved process presumably read DATASOURCE. The test sets DATASOURCE.NETWORK_PATH on the template, which matches what the page now expects. So the first test adds a PO through the same Add helper the other tests use, with jobType PURCHASE_ORDER. It fetches Admin.aspx, asserts a 200, and asserts the UNC path appears in the page. The delete goes in a finally block, so a failed assertion does not leave a stray job in JobProcess.json for later tests.

For the links, the home page needs an edit page for each job type. A small template helper mapping JOB_TYPE to a page path suits this better than hard-coding URLs in the markup, because normalize, NCM, PO, mashup and fingerprint each have their own page. The test builds a top-level normalize process and a source whose COMBINE_TO points at it. It then asserts both hrefs, with isparent=1 and isparent=0. The assertions keep the HTML-encoded &amp; and the closing quote so they pin the whole attribute value and not a prefix. The test then loads the source's edit page and checks that its script builds the ViewConfig.aspx URL from EXTRACTOR_FILE_NAME in the hidden process field, encoded with encodeURIComponent. Deleting only the top process probably also removes the combined source; I should confirm that DeleteProcess cascades, or delete both.

The refusal test is the awkward one. A headless browser would be the realistic option but adds a heavy dependency. Instead I run console.js itself under node. I fetch the script from the site so it is the served copy, and prepend a minimal window with webRoot and an XMLHttpRequest shim. The shim forwards to fetch with the session's cookie header and fills in status, statusText and responseText before calling onload. Console.call is invoked with a blank JOB_NAME and a failure callback that prints its message. The assertion is exact: "AddPOProcess: The process name can't be empty." That pins the method-name prefix, the unescaped apostrophe, and that the server's text is used rather than the HTTP status.

Edge cases: node must be on the PATH of whatever runs the tests, and fetch needs a node version that has it built in. Path.GetTempFileName creates a file, and I write to that name plus ".js", so the deletion should probably cover both. I read stdout to the end before WaitForExit, so a full pipe cannot deadlock. The site URL and the cookie go through environment variables, not into the script text, which keeps the script free of quoting trouble.

Alongside these tests, the catalog settings get their own test. UpdateCatalogProcess now also copies IS_UPDATE_CATALOG, IS_UPDATE_SOFTWARE_ON and AUTO_SEND_UNMATCH into the console settings, which the download page and the offline link read. That test restores the stored catalog in a finally block.